The code that loads a schedule day into runs and trips is hard to follow because its local variables have cryptic names such as c2, N2, r, sR, ccc, t and s. In the settings initialisation, the flag read from "DisableDispatchLoginLogoutPopup" is held in a variable called refreshDisabled, which suggests a different setting. Give these locals names that say what they hold, so the run-loading, corruption-handling and settings code can be read and reviewed without guessing. Behaviour, messages and outcomes must stay exactly the same.

The loading routine builds one set of violation constants and one violation set through SchAlgoLibHelper.CreateConstants and GetVioSet. It then walks schDay.NRunList. For each NRun it wraps the run in a SchRun, fills in run info while collecting corrupt trip GUIDs, and updates the violation brushes. Next it pairs each pickup with its drop-off by TripGUID, reading the wrapper's Events and the source run's Events at the same index i. When no drop-off exists, it removes the pickup, steps i back, appends a message to errorMessage and adds the trip GUID to corruptGUIDs. Afterwards it builds unscheduled trips, and if any GUIDs are corrupt it shows a MessageBox listing up to ten of them and shuts the app down. None of that logic needs to change. The difficulty is that the locals carrying it (c2, N2, r, sR, ccc, t, s) tell a reader nothing, so the comments have to do all the explaining.

I'm doing a rename only, not a restructure. The loop could be split into helpers, and the single-element ccc list could be collapsed into a direct Add. But either would change the shape of code that has its own corruption-handling subtleties, such as the RemoveAt followed by i--, and the index-aligned reads between schRun.Events and run.Events. Keeping the statements identical means a reviewer only has to confirm that each identifier maps one-to-one. So c2 becomes violationConstants, N2 becomes violationSet, r becomes run, sR becomes schRun, ccc becomes unscheduledTripGUIDs, t becomes unscheduledTrip and s becomes message. I'll also update the comment that refers to sR.Events and r.Events so it matches the new names.

Some of the names need checking against what is already in scope. schRun differs from the type SchRun only by case. C# is case-sensitive, so the static call SchRun.UpdateViolationBrushes still binds to the type, and the local binds to the instance. I also need to confirm that no field, property or parameter in this class is already called run, schRun or message, where the new local would shadow it and silently change what a later reference means. The unscheduled-trip block already has a schTrip variable, which is why I'm not reusing that name for t. errorMessage stays as it is, and message is a separate local inside the final if block. I'm leaving CurCorruptGUIDs alone, because its name is already descriptive.

In the settings initialisation, the parsed value of "DisableDispatchLoginLogoutPopup" lands in a bool named refreshDisabled. That is probably a leftover from a neighbouring refresh setting, and it invites confusion when someone edits either block. I'll rename it to popupDisabled. The TryParse and the assignment to DisableDispatchLoginLogoutPopup keep the same form.

No other file should need to change, since every renamed identifier is a local within these method bodies. The string literals for the corruption message and the shutdown message stay character-for-character the same. The lambdas still capture only pickup, so their meaning doesn't change.

Because nothing observable should change, a test should check equivalence rather than new behaviour. The project has to compile with no new shadowing warnings. Loading a day where one pickup has no matching drop-off should still remove that event, produce the same errorMessage text with the run name, and put that trip's GUID in corruptGUIDs. A day whose runs report corrupt GUIDs should still trigger the message listing at most ten GUIDs followed by the support line. A settings row of "true" for DisableDispatchLoginLogoutPopup should still set the property to true, and an unparsable value should still leave it unchanged.